The test cleanup in IslemTests deletes rows by FISID for every ticket a test touched. When a screen's ticket was never saved, its id is 0. Cleanup then also wipes CARIHESAP rows with FISID 0, which are the account movements entered by hand. Cleanup must leave that data alone.

The cleanup routine first clears GECICIBASLIK rows whose ID is a FISID of GECICIFISDETAY rows with test barcodes. Then it loops over every id in fisler and issues DELETE statements against CARIHESAP, FISDETAY and BASLIK keyed on that id. fisler can contain 0 when a test opened a screen but never saved its ticket. FISID 0 in CARIHESAP is not a test artifact: it holds account movements entered by hand. So the loop destroys real data on every such run, and deleting BASLIK with ID 0 or FISDETAY with FISID 0 is meaningless at best.

The narrowest fix is to skip 0 inside the loop with a Where filter, plus a comment explaining why. I could stop 0 from ever entering fisler, but the place that fills it may have other uses for the 0. I'll check that before touching it. The filter keeps all nonzero ids behaving as before. A test should record a screen that was never saved, run cleanup, and assert that a pre-existing FISID 0 CARIHESAP row still exists.